Several checkbox options in the one-process workflow dialog are stored in fields whose names describe unrelated things. Create River Symbol, Create Water Body Symbol, Create Road Symbol, Label Mother Lot and Label Resultant Lot look like navigation, row-editing or refresh state (canGoNext, canClose, isFieldsRefreshing and the like). That makes the view model hard to read and easy to break. Anyone who touches those "navigation" flags later would silently change workflow options. The options should keep their current behavior, defaults and saved-state keys, but be plainly their own settings.

Today the view model backs CreateRiverSymbol, CreateWaterBodySymbol and CreateRoadSymbol with canGoNext, canClose and canAddRows. LabelMotherLot uses isFieldsRefreshing and LabelResultantLot uses canInsertRows. The state-restore code loads these same fields from the BhF, Bhg, BhI, BgQ and Bgq string-table keys, so the behavior is consistent, but the names mislead. canGoPrevious and canDeleteRows sit right next to them. canDeleteRows in particular already serves as the traverse-by-traverse flag. That shows the pattern of reusing navigation-sounding names for option state. I'm not going to chase that one here. It is tied into the ResolveTraverseByTraverseFlag logic and the shared radio-button notification, and renaming it deserves its own careful step.

I'll rename the five backing fields to createRiverSymbol, createWaterBodySymbol, createRoadSymbol, labelMotherLot and labelResultantLot. Each keeps its initializer exactly. The three symbol flags and labelResultantLot start true. labelMotherLot replaces isFieldsRefreshing, which has no initializer and so starts false. The property names stay the same, so bindings are untouched. The restore calls also switch to the new field names while keeping the same string-table keys, so previously saved state still loads into the same options. The declarations, the property accessors and the restore block all change together. I still need to search the rest of the partial class for any other reads or writes of the old names, such as a save or export path or real navigation logic. Any of those would have to be updated too, or they would stop compiling or, worse, stop meaning what they did.

A test should restore a state dictionary with each of these keys set opposite to its default and assert that the matching property reflects it. It should also check that the defaults are unchanged when the keys are absent.